The group filter (GetGroupsWithFilters) returns groups, but the cards built from them have nothing to show. Title, description, notes, thumbnails, usernames, external references, realtime state, the operation-complete flags, time mode, page count and similar card fields never come back. The stored group document does not carry them, so they are lost between import and query. I want the filter to return these card fields with each group, exactly as the imported data gave them. The review UI can then render complete cards without a second lookup per group.

The Elasticsearch group document today holds identity and timing data such as EstimatedRawDataSampleInterval, plus a Stringified method that builds the DocumentId text. It has no slot for any of the card fields, so whatever the importers know about a group's title or thumbnail has nowhere to go. The domain group that the filter hands back has no such properties either. So I need to extend both sides, and then the mapping between them. Separately, the channel document and a new per-channel domain type need display scale, units and dates, so the filter can return saved channel properties alongside the group.

In the group document, I map each field by how it will be queried. Names, usernames, references, DateFormat and ReviewerGroupType are exact values, so they get Keyword. Description, Notes and EquationDescription are prose, so they get Text. Flags are Boolean, LiveEndTime is a nullable Date, and TimeMode and NumberOfPages are integers. I leave Thumbnail, EcgThumbnail and ChannelViewData without an attribute, because they are payloads rather than search terms. I still need to check what the client then infers for them, since they can be large. I don't intend to touch Stringified, so DocumentId should not depend on any of these fields.

A few edges matter in the conversion. EventsConfigId is nullable in the document but a plain int in the domain, so null needs a defined value. TimeMode is stored as an int but the domain wants the CardTimeMode enum, so a cast is needed. DateFormat exists only in the document, and GroupSoftwareVersion and NeTables exist only in the domain, so I probably source them elsewhere. Older documents indexed without these fields must still read, with defaults. Tests should round-trip a fully populated group through index and filter, and cover a null EventsConfigId, the TimeMode conversion and an old document missing every new field.